Two problems in journal entry import. A document date that isn't a date, such as "soon", is accepted without complaint: it silently becomes an unusable minimum date instead of being refused with an error about the Document Date. Foreign-currency GL lines also don't convert to home amounts at the entry's exchange rate, so their line amounts disagree with the entry's totals.

Right now the "docdate" case calls DateTime.TryParse and ignores the result. When the text doesn't parse, TryParse still overwrites dtDate with DateTime.MinValue, so the Common.DefaultDate start value is lost. That minimum date then passes through ToShortDateString into journalEntry.DocumentDate, and nothing flags it. I'll parse through MapDate instead, so unparseable text is rejected rather than defaulted. I keep the short-date round trip because it drops the time of day. MapDate's error wording still needs a check: the test expects the message to contain "Document Date". I'll also check that valid ISO dates like today's still parse the same way.

For foreign lines, the home amounts are lineDebit and lineCredit times journalLine.LineExchangeRate. Journal lines are GL lines, and GL lines don't carry a line rate, so that factor probably isn't the entry's rate at all. I'll multiply by journalEntry.ExchangeRate instead. DebitF and CreditF stay the raw foreign amounts. The tests should pin both cases. A "soon" date must be refused with a message mentioning Document Date. A EUR entry at rate 2 with amounts of 5 must map to a line debit of 10 and a line credit of 10.